When the date in the dashboard's date filter popup is cleared, the control crashes because the empty value cannot be treated as a date. Clearing the date should instead be ignored quietly, keeping the last valid filter date and not triggering a refresh.

In barEditItem1_EditValueChanged I read EditValue from the BarEditItem at popupMenu1.ItemLinks[0] and cast it straight to DateTime. When the user clears the editor, EditValue becomes null, and unboxing null to DateTime throws, so the handler fails before it reaches RefreshButtonClicked. The summary comment even states the assumption that EditValue must be a DateTime, which no longer holds once clearing is possible.

I read the value into a local first and return early when it is null. FilterDate keeps its previous value and no refresh fires, which is what "ignore a clear" should mean. That is simpler than a nullable FilterDate, which would ripple into every consumer of that property. I also update the summary comment to say null is ignored. The constructor path through SetDateFilter still works, since it sets a real date. A test should pin down that clearing leaves FilterDate unchanged and does not raise RefreshButtonClicked, and that a real date still sets it and raises the event.